The comments above the jump and overtopped profile members of this enum carry confusing asides that do not tell a reader what the members are. I want them to state plainly which profiles the members represent, so the enum is easier to read. Behaviour stays unchanged.

Right now, `H1 = 98001` and `Hydraulic_Jump = 98002` sit under a comment that says 098's conduit result broker reports these profiles as hydraulic jumps. The comment then adds an unclear parenthetical and a remark that they are numbered away from the other members. The `Overtopped*` members, 100201 through 100211, have a similar comment. It names 101's storm numeric engine, adds an unclear parenthetical, and ends with a note that the profiles above hold none of them, plus a range hint. These asides make readers wonder whether the members duplicate earlier ones, and they explain nothing the values don't already show.

I'll only rewrite the comment text. Each comment will keep the part that names who reports or checks these profiles, the jump comment will also keep a trimmed parenthetical naming its profiles, and both will drop the rest. I won't rename or renumber anything, even though the odd 98xxx and 100xxx numbering invites it. Other code, and probably stored results, may rely on those exact values, so changing them is a behavioural change and not a cleanup.

The other files in this change probably carry similar comment wording, and they still need a look for consistency. Because this is comment-only, no new test is strictly needed. If there is a test over the enum, it should pin the existing numeric values so that a later tidy-up can't shift them without anyone noticing.